When player two tags a fighter in, player one's move list shows the wrong height: it reflects player two's incoming fighter instead of player one's own fighter. Each list should always show its own fighter's height and compare against the rival's, whichever side tagged.

Where the tag is handled (after `tagAttack = attack` and `GetRestriccion(jugador, 0, 3)`), both move lists are refreshed through `DeshabilitaAtaque`. The heights passed in are indexed relative to `jugador`, using `heightPlayer[(jugador - 1), …]` and `heightPlayer[(2 - jugador), …]`. That only works when `jugador` is 1. When player two tags, `flPlayer[0, …]` receives player two's height as its own and player one's as the rival's. Player two's list gets player one's height first, with player one's height repeated as the rival's. The lists are fixed to sides, so the heights should be too: `flPlayer[0]` gets `heightPlayer[0, jugadorSeleccionado[0]]` then `heightPlayer[1, jugadorSeleccionado[1]]`, and `flPlayer[1]` the reverse. I am not swapping on `jugador`, because that is where the bug comes from.

A test should cover the `jugador == 2` case, which the old indexing got wrong. I open a battle with Airi (height 3) facing Irma and call `CambiaPersonajeTag(2, false)` the way the CPU's tag does, bringing in Seiten (height 2). Then I assert that player one's `labelAlturaPlayer` still reads "Height: 3".